The logging setup compares the configured logging level against bare numbers, so it is unclear which level means Debug and which means Info. It also computes an executing-assembly value that is never used. The switch should read in terms of the named logging levels, and the dead variable should go.

In the configuration routine, when not yet configured, I see `thisAssembly` assigned from `Assembly.GetExecutingAssembly()` and then never referenced in the lines I have. I'll drop it, though I should confirm nothing further down in that block uses it. Next, the switch on `IKConfig.Konfiguracija.NivoLogiranja` maps literal 1 to `Level.Debug` and literal 2 to `Level.Info`. The intent of those numbers is opaque.

There is already a `Model.NivoLogiranja` enumeration. It has `Zahtevki` and `Informativno`, which should correspond to 1 and 2. I'll cast those members to int in the case labels. That keeps the config property an int and leaves behaviour unchanged, provided the enum values really are 1 and 2. I need to verify that before relying on it. Case 3 and the others stay as they are for now. A test should assert that each configured level still produces the same logger level as before.